The test that stops the service while it is paused only checks that a later scanner claim gets "No Service". It says nothing about an operator who still has the utility open. When that operator marks a cleaning step complete after the service is gone, the utility should refuse with exactly one message, and a test should guard this.

Right now the test pauses the service with USR1 and sleeps 3000 ms. The comment explains why: the pause waits up to one 2 s poll of the command threads, and mono-service does not see a signal that arrives during the pause. The test then sends TERM, asserts WaitForExit, and checks that ClaimScanner returns "No Service". No utility is open during any of this, so the stopped-while-paused path of the cleaning page is never exercised. I want to open a Utility first and pump until the tabUtil TabControl is enabled. The tabs start disabled and are enabled only once the form is up, so this proves the form reached its ready state. Only then do I stop the service. Keeping the existing sleep and signal order inside the using block keeps the stop reliable.

After the service exits, I check radioButtonCleanAll, click Next and then Record, and assert that exactly one message box appeared. That pins "refused with a message" without tying the test to the message text. The cleaning page is removed when ScannerCare.xml cannot be read, so this test probably depends on that file being present in the working directory, and that still needs a look. The ClaimScanner assertion stays after the utility is disposed.